Our small YAML reader accepts keys indented with tabs. It gives no clear error, even though YAML forbids tab indentation, so a file like that can be misread without any warning. A tab-indented key at any depth should be refused with a plain error message. A file that opens with comments or blank lines and then a single leading `---` must still load.

Every node's line goes through the loop that skips blank and comment lines. That loop already throws "several YAML documents in one file aren't supported" on `---` or `...`, but nothing checks how the line is indented. It is the one place every content line passes, so a single check there covers top-level keys, nested maps and list items alike. Checking in each node parser would be easy to miss somewhere. I test `_lines[_pos].TrimStart(' ').StartsWith('\t')` so that a tab after some spaces is also caught. Lines that are empty or only a comment once trimmed are skipped before the check, so a blank line made of tabs stays harmless.

SkipDocumentStart must run before that check and must not hit the `---` rejection. I believe the loop with that check is the one SkipBlank runs. So I give SkipDocumentStart its own inline skip of blank and comment lines before it looks for the marker. Tests should cover a tab-indented key at the top level and nested, a space followed by a tab, a blank line of tabs, and comments followed by a leading `---`.